The remoting wrappers for the viewport instancing data cannot clear a pointer property. Assigning null to PMatrices, PPositions, the UVW map channels, PColors or any of the other wrapped-pointer setters throws NullReferenceException rather than passing null through to the underlying object. Yet the getters report null happily when nothing is set. Callers need to set these back to null, for example to drop an optional channel, in the same way they can read null. The other remoting wrappers with the same setter shape need the same behaviour, so null works consistently across the remoting layer.

Each wrapped-pointer setter here first checks InvokeRequired. If it is set, the call is re-dispatched through Invoke, and the same setter then runs on the owning thread. There the incoming interface value is cast straight to its remoting proxy type (RMatrix3, RPoint3, RPoint4, RQuat, RBaseMaterialHandle, RAColor, RColor). The setter reads Implementation and assigns the result to the matching Impl property. Casting null to a reference type succeeds, so a null value gets as far as reading Implementation on a null reference, and that is where it fails. The comment above PMatrices says exactly this: a null value throws NullReferenceException on Implementation.

The root cause is that the unwrap step assumes a live proxy. The getters in the sibling wrappers already handle null by returning null when the Impl value is null. This file's getters probably follow the same pattern. So today the round trip is lopsided: you can read null, but you cannot write it back. Nothing about the underlying properties suggests null is invalid for them. These are optional per-instance arrays such as orientations, scales, colours and UVW channels, where "not supplied" is a natural state.

My fix is to short-circuit null in every setter: if value is null, assign null to Impl, otherwise do the existing cast and unwrap. I considered a null-conditional on the cast result. That would work, since casting a null Implementation to the interface is harmless, but an explicit conditional reads more plainly and keeps one obvious shape that is easy to apply mechanically to every setter. I also considered throwing ArgumentNullException. That would give a better message, but it would still forbid a legitimate operation, which defeats the purpose. I am keeping the change narrow. A non-null value of a foreign IMatrix3 or IPoint3 implementation still goes through the direct cast and still throws InvalidCastException. That behaviour is unchanged here and is a separate question.

On edge cases, the InvokeRequired path needs nothing extra. Null is captured in the lambda and handled when the setter re-enters on the right thread. The scalar count properties like NumScales and NumColors are not touched. Setting a pointer to null does not adjust its count, so whether the native side tolerates a null pointer with a non-zero count still needs a look. The comment above PMatrices describes the old null behaviour and should be revisited so it does not contradict the code.

The same pattern exists well beyond this file. The FPValue wrapper setters (P, P4, Bm, Mtl, Tex, N and the rest) need the same guard. So do the value wrappers with Pval, P4val, Qval, Sval and Gval, and the one with P2, P, P4, M, Bm, R and Control. I will apply the identical guard there so null means the same thing everywhere. If these wrappers come from a shared template, the template probably needs the same edit, or it will reintroduce the failure.

Tests should pin down four things for a representative setter per proxy type. First, assigning null no longer throws and leaves the underlying Impl property null. Second, reading the property back afterwards yields null. Third, assigning a real proxy still stores its unwrapped Implementation. Fourth, assigning a non-proxy implementation of the interface still raises InvalidCastException. One case should also go through the InvokeRequired path, to confirm that marshalling preserves the null handling.